Soft-deleting an organización does not stick: setting IsEliminado on the entity has no effect on the stored row, because the update never carries the flag to the database. Deleted organizations should be marked as deleted in the database, the same as other catalog entities.

The organizaciones update builds its parameter list from IdOrganizacion, ClaveOrganizacion and NombreOrganizacion only. The existing comment already admits that IsEliminado is not among the parameters, so any soft delete depends on whatever script_update_organizaciones does by itself. Probably the delete path sets the flag on the entity and calls the update, so the flag is silently dropped. The same gap exists in the beneficiarios, modalidades, programas presupuestales and detppto updates, and I am closing it in all of them together.

The fix is to pass the entity's IsEliminado as @IsEliminada. The name is odd next to the property, but I use it so all the updates bind the same way. It only works if script_update_organizaciones references @IsEliminada, so I still need to check that resource. Otherwise the value has no effect, or the command fails if the script expects it and it is missing. A test should soft-delete an organization, then re-read the row and check that it is flagged. It should also check that a normal update with the flag false leaves the row active.